The battle tests only cover the signal flare at the point where the supply plane drops parachutes. At a point where the flare calls in bombers, nothing checks that the bombs show up, hit the zombies, or that the fight still reaches the settlement screen. Nothing catches a sound that is requested but missing from the sound config either, because the battle log would show "did not find sound" and every test still passes. I want the bomber case covered. I also want any battle run to settlement to fail when such a missing-sound message appears, since that is almost always a typo or a missing config entry.

Right now RunToSettlement waits until the settlement's FR_Account/BT_OK button exists. It then asserts that host.Errors has no "[Exception]", because the frame loop logs a thrown script and carries on. A missing sound is a different message, "did not find sound", so it goes through without failing anything. The narrowest fix is one more DoesNotContain in that same helper. Every battle test that goes to settlement already calls it, so each one picks up the check with no further edits. A separate helper would be easy to forget to call, so I'm not doing that. The risk is that an existing test starts failing over a sound that really is missing today. That would be a real config gap, and it is the point of adding the check.

The current flare test repeats the whole setup inline: LoginToMap, OpenPoint, StartFight, wait up to 20 seconds for Fight + "BT_SignalBomb", then click it. A bomber test needs exactly the same steps with a different point id. So I'll pull them into a small FireTheFlare(host, point) helper and have the parachute test call it with 3000003. Its assertions stay as they are.

The new test fires the flare at point 3000012, which is probably the point set up for bombers. That is an inference, and the point's config still needs a check. The test then waits up to 5 seconds for "zhadan_dantou(Clone)", the bomb projectile. After that it waits up to 5 seconds for "beiji(Clone)", which is probably the hit effect on a zombie, so it shows the bomb actually struck something. Checking them in that order separates "no bomb spawned" from "bomb spawned but hit nothing". Last, the test runs to settlement for up to 60 seconds. That confirms the bomb path throws nothing and plays no sound the config lacks, which the bomber code is a likely place to do.

One edge case: if the plane offers the flare but the bomb lands before any zombie has spawned, "beiji" might never appear. That would be a real gameplay problem worth seeing, not noise in the test.